The checkpoint distance is worked out by dividing the horizontal gap between the car and the checkpoint's start point by a hard-coded 2. The rest of the game converts world units to metres with its own shared factor. Checkpoint distances, and the costs derived from them, should use that same conversion so the figures match. The local variable in the cost calculation is also misnamed: it says hundreds of metres but counts blocks of fifty, and should be named for what it counts.

CheckPointDistance takes RoverStartPosition().x minus carContainerTransform.position.x and divides by a literal 2, as if that were the world-units-to-metres ratio. CarBlackBox already has a METRIC_COEFF for that conversion. If the two ever differ, or one changes later, checkpoint distances drift from the distances the car reports. So I'll divide by CarBlackBox.METRIC_COEFF rather than keep a second copy of the number. I still need to check its type and value. If it is an int, the float numerator still gives float division. If it is 2 today, behaviour stays the same.

In the cost method, the value is Mathf.Ceil(checkPointDistance / 50) multiplied by 50 and countOfTry, so it counts fifty-metre blocks, not hundreds. I'll rename the variable to fiftyMetreBlocks; the arithmetic doesn't change. The comment inside CheckPointDistance still says "by 2" and should be reworded to match. A test should check that a known horizontal gap gives gap / METRIC_COEFF, and that a distance of 120 gives 150 × countOfTry.